The test comments in the party tests (and in the guild, smithy and item tests alongside them) still name work by job number: "the party job (46)", "job 10", "Jobs 9 and 46", "Job 52". Those numbers mean nothing to someone reading the tests now, and they date the comments to a planning list. The comments should say only what each test exercises, in words that hold as long as the behaviour holds. No test's code or assertions change.

The PartyTests class summary calls itself "the party job (46)". The comments on TheMastersGuildLobbyPortalAsksNoMember and AMemberEntersThePartyDungeonAfterTheLeader open with "Jobs 9 and 46:" and "Job 52:". The world-map step inside the leader-change test mentions "job 10" in parentheses. The rest of each comment already says what is tested: the guild lobby portal on map 1 (World_Portal 3), the indun portal (World_Portal 5), and the minimap's button. So the numbers add nothing.

The simplest fix is to delete the job references and keep every other word. Where a comment began with "Job 52:" or "Jobs 9 and 46:", its next word becomes the sentence start and needs a capital letter, as in "The leader enters…" and "The master's guild lobby…". The summary becomes "The party from the lobby's party panel…". In the minimap aside, "(the minimap's button; job 10)" becomes "(the minimap's button)". I considered replacing the numbers with links or feature names, but the surrounding prose already names the feature, so a bare deletion is enough.

Other test files follow the same pattern, including GuildTests, SmithyTests and ItemJobTests. They get the same treatment so the convention goes away everywhere, not just here. ItemJobTests keeps its class name. Renaming it would move a test identity for no real gain, so only its comments change. Nothing here touches code, so no new test is needed. The existing facts should still build and pass unchanged, since only comments and a doc summary are edited. A quick search for "Job " and "job (" in the test project afterwards will confirm that no stray references remain.